The Vector constructor that takes a plain Double array makes a column vector unless told otherwise. Most callers, such as the adjustment code building coefficient vectors, want row vectors and have to say so each time. Row should be the default, while code that needs columns still gets them.

Today the Vector constructor's optional type defaults to Type.Column. The adjustment code that builds the cos coefficient vectors has to pass Vector.Type.Row for every case. I am changing the default to Type.Row so those call sites can drop the argument. It is a one-parameter change, which is simpler than adding a separate factory method.

The risk is that any caller relying on the old column default silently changes meaning. In these tests, the vector passed to CholeskyDecomposition().Solve and the one multiplied by matrix b both need to be columns. The test asserts that b * vector gives a Column result with v(1) equal to 15. Both calls now have to pass Vector.Type.Column explicitly. Other call sites in the project that omit the type probably need the same review.

The existing assertions pin the behaviour: x comes out as (1, 2, 3), and v is a column vector.